The buy popup code is hard to read because its locals have meaningless names. The object looked up from the popup's linked object ID is called `fJObject` in several places. The boolean that records whether a background input eater was already up before the popup requested one is just `flag`. Anyone touching the thumbnail loading or the fade-in logic has to decode these names first. The popup should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: thumbnail loading, atlas event handling and the background fade should all work as they do now.

The popup looks up `ObjectStore.Objects[linkedObjectID]` in three places. The first is the teardown path, which detaches `OnLoaded` from the thumbnail's atlas. The second is `SetData`, which either calls `OnLoaded` right away if the atlas `IsLoaded`, or subscribes to the atlas's `OnLoaded` event. The third is the `OnLoaded` handler, which sets the material and UVs on `pS_ItemPic`. Every one of these puts the result in a local named `fJObject`, which only repeats the type name. Separately, the code records whether `InputEaterHandler.Instance.Actual` is non-null before calling `RequestInputEaterBgr`, stores that in `flag`, and runs the zero-alpha start plus `FadeIn(0.85f, 0.15f)` only when it was false. A comment explains why, but the variable name itself says nothing.

I'm renaming `fJObject` to `linkedObject` in all three places, since it is the object the popup's `linkedObjectID` points at. I'm renaming `flag` to `alreadyHasEater`. That name reads naturally in the negated test, `!alreadyHasEater`, and matches the existing comment about not re-flashing the background when popups chain. I considered caching the atlas lookup into its own local in `SetData` to cut down the repeated `ObjectStore.Atlases[...]` indexing. I'm leaving that alone so this stays a pure rename. Pulling the lookup into a helper would also change structure, and I don't want to mix that into a naming cleanup.

There are no edge cases in behaviour. Every rename is local to its method, and none of the new names shadow a field. The `this.linkedObjectID` assignment is untouched, and the new name `linkedObject` is distinct from the field `linkedObjectID`. The `linkedObjectID > 0` guards, the null checks on `Thumbnail` and `Material`, and the one-shot detach at the top of `OnLoaded` all stay as they are. Because the locals are method-scoped, no other code refers to them, so nothing outside these methods needs to change.

A test should confirm that the behaviour is identical. When a popup has a linked object whose atlas is already loaded, the thumbnail material and UVs should be applied immediately. When the atlas is not yet loaded, they should be applied when the atlas's `OnLoaded` fires, and destroying the popup first should unsubscribe the handler. The fade-in should happen only when no input eater existed before the popup opened. Opening a second popup on top of the first should not fade again.